The channel code calls connection members with cryptic names like `Gz()`, `AE(...)` and `D(...)`. These names say nothing about what the calls do, which makes the batch delete, insert and update paths hard to read and review. The connection API should have descriptive names, and every call site should use them with no change in behaviour.

In this file, the subquery-delete path and the insert path both assign `ErrorSink = Connection.Gz()`. The IPPEntity branch passes the same `Connection.Gz()` to `translator.SetContext`. The filter-building code gates an operator on `Connection.AE("SupportEnhancedSQL", false)`. Nothing in those names tells a reader that one returns the connection's temp-table store and the other reads a boolean connection property with a default. I am renaming them on the connection interface to `GetTempTables` and `GetBoolProperty`, and `D` to `DemandPermission`. I am not wrapping the old names in helpers, because that would leave two names for the same thing.

This is a pure rename, so the arguments, the "SupportEnhancedSQL" key, its `false` default and the thrown error messages stay as they are. The interface and its implementations have to change along with every caller: the update channel, the report-creation channel, and probably others that still need a search for any leftover `Gz`, `AE` or `D` references. A build that compiles cleanly is the main check. Existing tests for batch insert, update and subquery delete, and for the unsupported-operator error, should still pass unchanged.